The WinForms designer files are cluttered with redundant property assignments. For example, controls get an explicit `Location` of (0, 0), which is already the default. This adds noise and churns the designer code. The designer code should state only what differs from the defaults, so it is easier to read and review.

In this designer file, `LstGlobalFile`, `btnAddAnnexe` and `btnMonte` each get `Location = new System.Drawing.Point(0, 0)`, and their `Name` and `Size` are set right after. A control's `Location` already starts at (0, 0), so these assignments do nothing. Probably these controls are placed by their container or docking anyway. If not, they still end up at the origin. Dropping the lines should leave the layout unchanged. `Name`, `Size`, `Text`, `Enabled` and the event hookups stay as they are.

The same clean-up applies to the other designer files with panels such as `panel10`, `panel13`, `pnlGeneral` and `PwvParam`. For `PwvParam`, which has `Dock = Fill`, its `Size` is also redundant. I'd rather delete the lines than rely on the designer to re-serialize, which might rewrite far more. One edge case still needs a look: whether any container positions these controls manually, where (0, 0) could matter against a non-default base value. A check should open the forms and confirm the positions are the same as before.